The SaaS login check treats a user as mobile-bound if their user ID appears anywhere in user_binding_mobile, no matter which account set (账套) the binding was made for. A user bound in one account set therefore passes the check when logging into another. The binding check should apply per account set, so only users bound in the set they are logging into pass.

WebLoginCheckIsRegistered first runs the normal login validation and reads the user ID from the decrypted forms ticket. It then opens a DbContext on the MySQL CM connection, passing model.DBName, and queries user_binding_mobile by userid alone. Any row for that user counts as a binding, so a binding made under one DBName also satisfies a login to a different account set. The user ID is probably only unique within an account set, which makes the lookup wrong as well as loose. The fix is to filter by account set too, adding dbname = @dbname bound to model.DBName. I keep the parameterized form the method already uses rather than building the SQL as a string. The failure path stays as it is: an empty ErrorInfo and a false return.

This relies on user_binding_mobile having a dbname column that is filled in on insert. The code that writes bindings still needs a look to confirm it stores the account set, and existing rows may need a backfill. Otherwise users who are already bound will suddenly fail this check. I also need to look for other queries on this table keyed only by userid, such as unbind or lookup-by-mobile, and update them to match. I am updating the summary comment to describe the per-account-set rule. A test should bind a user in account set A and check that login to A passes this step while login to B returns false. It should also check that a user with no binding fails.